The sticker test in PhotoTests fakes twist and pinch input by calling EasyTouch.Raise directly with hand-built Gesture objects and loops of hundreds of events. It should instead drive these gestures through the same scripted game.Do commands it already uses for taps and waits. The test then reads consistently and checks stickers the way scripted input reaches them, without hidden magic numbers.

Right now the test raises On_Twist with twistAngle 30, fires On_PinchOut 200 times with deltaPinch 100, fires On_PinchIn 400 times, and then raises On_PinchEnd by hand before checking that s.IsScaling is true and becomes false after "wait 1.2". Those loop counts are tuned only to land the scale between 7 and 8 and then between 1.2 and 2. The test also depends on EasyTouch internals, while the rest of it goes through game.Do. I'll switch to "twist 30", "pinch out 4" and "pinch in 4". The scripted runner probably already handles these verbs, but I still need to confirm that and check that a pinch amount of 4 yields the same scale ranges.

The explicit On_PinchEnd goes away. That only works if the pinch command closes its own gesture, so I need to verify that "pinch in" sends an end event. Otherwise IsScaling won't be true at the assertion, and the settle after "wait 1.2" won't happen. The assertions stay as they are: rotation of 30 within 3 digits, the two scale ranges, IsScaling before and after the wait, and the check that a twist after "tap Done" leaves eulerAngles.z unchanged. Those still pin down the behaviour, now reached through the scripted input path.